When the mini jackpot hits in the DiamondRush slot, the jackpot dialog does not show reliably, and the spin is treated as finished while the dialog is still coming up. The dialog should open on every mini jackpot win, and the spin should end only once the player dismisses it, so the flow does not run on underneath.

After the fixed 2.23-second wait, the coroutine hides MiniJackpotAnimation and publishes a JackpotOpenDialogPayload under its concrete type. It then sets WinMiniJackpotAmount to 0, which releases WaitForWinAnimationEnd in the machine manager, and right after that calls base.OnSpinAnimationEnded(isBigWin). The messenger probably dispatches on the generic type argument, and the dialog system probably subscribes to BaseOpenDialogPayload. If so, a publish under the concrete type never reaches it. The main jackpot's OpenDialog has the same pattern, so I am giving both the same fix: publish explicitly as Publish<BaseOpenDialogPayload>.

The early OnSpinAnimationEnded call ends the spin while the dialog is still open. The spin end should come from dismissing the jackpot dialog, so I am dropping the call here rather than delaying it inside the coroutine. I still need to confirm that the dismissal path really ends the spin, and that it does so exactly once, so the spin neither hangs nor ends twice. The reset of WinMiniJackpotAmount stays where it is, so the mini jackpot label still refreshes. The unused Zenject using also goes. A test should pin down that the dialog opens on a mini jackpot and that the spin-ended hook fires only after dismissal.